Today the opening settings window changes one picked opening at a time. A user with several doors or windows that need the same opening settings has to run the command once per opening and re-enter the same values each time. This is slow and easy to get wrong. The wanted behaviour is a command that lets the user pick several openings in framed hosts, one after another until Esc. It then shows the settings of the first picked opening that has any, and applies the confirmed settings to every picked opening, updating each frame. The command should cancel with nothing changed when none of the picks has settings.

The existing single-opening prompt in this class resolves one opening and its frame, opens a MainWindow on that opening's FrameInfoOpeningConfig, and wires up a ModifyOpeningApplyManager. On apply, that manager persists the window's values through PersistOpeningFromModifyOpeningConfigs, runs an OpeningSettingApplyer for that one opening, and asks FramingUpdater to update that one frame. Nothing in that flow keeps more than one opening, so users repeat the whole round trip for each door or window. The ceiling counterpart being added alongside, ModifyCeilings, reuses the frame window with a list of frames, and the dispatcher gets cases for cModifyMultiOpening and cModifyCeilings. I want the opening side to match that.

I'll add a second method next to the existing one instead of widening the single-opening prompt. The single flow depends on one pick and one frame, and I don't want to change its behaviour. The new method refreshes GLOBAL_SETTINGS.GlobalBeamsCache as the window needs. It then loops over FramedHostObjectSelectionManager.GetSingleOpeningAndFrame with the same flags the frame-element path uses (middle frame checked, frame elements accepted, not openings only), clearing the selection after each pick. A null wallAndFrames ends the loop, which is how Esc arrives. For each pick I look up the opening with FrameOpeningUtils.FindOpening on the host's first frame. I keep it only if its OpeningSettings is a FrameInfoOpeningConfig and no opening with the same OpeningUID was kept already. Without that check, picking a door and then one of its frame elements would apply twice.

The window takes the config of the first kept opening and is initialised against that host's first frame. One config is then applied to every kept opening. For each (host, opening) pair the apply callback builds an OpeningSettingApplyer on host.Frames[0] and updates that frame through FramingUpdater with host.FrameHost. I put the window part in its own method marked NoInlining. That keeps the WPF and window types out of the picking method's body, which probably matters for how the command assembly loads them. I also want the picking logic to stay short.

Edge cases to watch. If the user hits Esc straight away, or picks only things without FrameInfoOpeningConfig settings, the list stays empty and I return Result.Cancelled without opening a window. Picks from different hosts each carry their own WallAndFrames, so updates go to the right frame. I always use Frames[0], as the lookup does. Openings of different OpeningType still get the first opening's config and type passed to ModifyOpeningApplyManager. That is the stated behaviour, but it is worth a look later. The join type passed is OpeningOpeningJoinType.Invalid, which I expect the manager to read as "no join context", but that still needs a check.

For tests, the existing theory APickOfAnElementTheCommandRefusesThenEscCancelsItWithNothingChanged should gain cModifyMultiOpening and cModifyCeilings. Those cases pin down that a refused pick followed by Esc cancels with the model unchanged. Beyond that, a test should pick two openings, change a value, and confirm that both openings and both frames reflect it. It should also confirm that picking the same opening twice applies only once.